When the view is fitted to a selected element, a selection that has just been widened by one unit above and below can still get its bounds rebuilt from the raw outline with the top lowered by half a unit. That throws the widening away. Widened selections should keep their widened bounds, and only other tall selections should be trimmed.

Right now a first branch sometimes widens minSelected and maxSelected by 1 below and above the outline. After it comes an independent check on the outline's own Z range: at 4 or more, it rebuilds both points from the outline, keeps the bottom and drops the top by 0.5. The two tests are unrelated, so whenever both conditions hold, the second overwrites the widened box, and the trim is decided from the outline rather than from the values already chosen.

I'll chain the trim as an else-if on the widening branch, so a widened selection is never touched again. The range test will read minSelected and maxSelected instead of the outline, so it measures the bounds actually in play. That gives three cases: widened, trimmed when the range is at least 4, and left as is for anything in between. The widening condition isn't visible in this code. Judging by the new comment, it probably covers ranges under 3, but I should confirm it before trusting that reading. Tests should cover a range of exactly 4, a range between 3 and 4, and a case that gets widened, checking that the widened box keeps its full extent.